Games found in another library (not at home and not on an included drive) are planned like any other game. When ConvertExisting is on, the planner moves them straight away, even though the scan has not yet asked the person what to do with them. They should stay put until the person answers Manage. If the other-libraries policy is itself Manage, they should wait for a yes the same way a game at home does.

Right now the only gate before placement sits in StoragePlanningService's loop. It checks whether CurrentDrive returned null, whether ConvertExisting is off, and whether the trimmed VirtualPath is not in the approved set. If all three hold, the game goes to WaitingAtHome. A game in another library has its own answer slot, OtherLibrary, and the config has Placement.OtherLibraries, but the planner consults neither. So with ConvertExisting on, such a game simply gets a target drive. I'll compute a single "waits" flag: the game is not Stored and its OtherLibrary answer is not Manage. If it waits, sits somewhere CurrentDrive resolves (probably the other library's drive), and the policy is not Manage, I skip it entirely. It is not added to WaitingAtHome either, because the scan's own question owns it.

Otherwise the existing home-wait check applies, now keyed on "waits" rather than on the drive being null. One consequence is that a Stored game, or one answered Manage, never waits. That is worth checking against how Stored is set. The class summary needs a clause about this too. In the test, ConvertExisting stays on and I add two games under G:\Library: NotAsked does not move, Answered moves to D:, and WaitingAtHome stays empty.